The SoltaBex namespace still declares four serial-port event delegate types: busy state, channel state, data received and exception. Nothing appears to need them any more, and they clutter the shared delegate list. They should go, leaving only the delegates that are still used, while everything still builds.

Right now the SoltaBex namespace declares general delegates such as DataReceivedEventDelegate, OpenCloseDelegate and SendDataDelegate. Next to them sit four serial-port delegates: SerialPortBusyStateChangedDelegate, SerialPortChannelStateChangedEventDelegate, SerialPortDataReceivedEventDelegate and SerialPortExceptionEventDelegate. They take a port number plus a busy flag, a CommunicationCurrentState, a byte array, or an ExceptionType with a message. As far as I can tell they are leftovers from serial-port handling that is being cleaned out alongside other tidying in the project. I plan to delete the four declarations outright rather than mark them obsolete, because keeping dead types only invites new code to use them.

Before deleting I still need to search the whole solution for any event, field or handler that uses these types. Anything found has to go at the same time, or the build breaks. The types they reference, CommunicationCurrentState and ExceptionType, probably stay, since other code may still use them. That needs a check too. No new test has to target this. The real check is that the solution compiles and the existing test suite still passes.